The skin preview in the SetVolume configuration tool is unreliable. The white background fill goes through the Graphics object while its device context is checked out. The scaled copy for the picture box can be taken before the native drawing has reached the bitmap, so the preview may come out blank or incomplete. Every preview leaks the full-size bitmap and the previously displayed image. When no skins match the resolution, startup keeps going after the exit request. The preview should render correctly without leaking, and startup should stop cleanly.

In createPreview I build bPreview, get gPreview from it and call GetHdc straight away. Only after that do I call gPreview.Clear(Color.White). A GDI+ Graphics object shouldn't be used for its own drawing while its HDC is held, and that call probably throws. The catch swallows the error, which would explain a preview that silently stays empty. Next, the native Draw calls paint through hDC, and I resize bPreview with DrawImage while the HDC is still out. GDI drawing isn't guaranteed to be flushed into the bitmap until ReleaseHdc, so the copy can be stale.

The fix is ordering. I clear first, then take the HDC. I release it with ReleaseHdc right after the last native draw and before the resize, and set hDC to IntPtr.Zero. The finally block presumably releases hDC when it is non-zero, and clearing it there keeps the release from happening twice; I'll check that block. I also dispose bPreview in finally, since only the resized copy is kept. When I assign a new image to pictureBoxPreview.Image, I dispose the old one only after the swap, so the control never holds a disposed image.

In the skin-check path, Application.Exit() only posts the request and returns. The code below it would go on loading defaults with no skins, so I return right after it. For testing, I'd check that the preview shows the skin on a white background rather than blank. I'd also check that repeatedly changing the skin doesn't grow GDI handle counts, and that having no matching skins exits without further errors.